When the operator is on the field page and types a correction into the current field, that text is lost unless they first move to another field. If they cancel the task and choose to save, the saved result still has the old value. If they close the browser, the copy kept for the next run also has the old value. Whatever is in the current field's editor should count as entered in both cases, so that a correction typed just before leaving is neither silently dropped nor has to be redone.

The field page, ContextVerification, probably copies an editor's text back to its field object only when the operator leaves that field. Two exits skip that step. The first is the cancel prompt, reached through cancelTaskTextBlock, when the operator answers yes to saving. The second is the page's OnBeforeUnload, which writes the task XML to isolated storage for the next run. Both probably save from the field objects as they are, so the live editor contents of the current FieldBlockTextEditor never reach VerificationTask.XmlFile or the saved object. The fix is probably to commit the current editor first on these save paths, rather than commit on every keystroke, which would change how state flows while the operator is still editing. I still need to look at exactly where each path saves.

To pin this down, I want a helper that puts the task on the ContextVerification stage and pumps until _fieldBlockPanel has editors. It then changes the Run whose text is "0" in the first editor's first Paragraph to "o" and leaves focus where it is. That needs System.Windows.Documents for Paragraph and Run. In the cancel test I press cancel and click _yesButton on the CancelPromptChildWindow. I wait until the browser navigates to GetTask.aspx, then check that F1's saved TextValue Text is "John Smith". In the close test I first check that the registered scriptable object under ContextVerification.ScriptableObjectName is this same page instance, because otherwise calling OnBeforeUnload directly proves nothing about the browser's call. I also check that it returns StringRes.ClosePrompt and that the isolated-storage file contains Text="John Smith".

Pressing the cancel link needs a simulated MouseLeftButtonDown. StageTests already has such a helper, so I move it into TestHost as MouseDown and have StageTests call that shared version. That way the two test classes do not each keep their own copy of the reflection trick.